The wind rose tests in this test class each repeat the same boilerplate. Every test sets the TEMP variable, creates the output folder, gets the WindRoseReport tool, builds a long parameter list, executes it, checks that there are no errors, and reads the S1 lines back from WindRose.txt. The only things that differ between tests are the cutoff distance and its units. This copying makes the tests hard to read and easy to get out of step. I want the tests to state only their setup and expected rows, with unchanged coverage and unchanged assertions.

Three wind rose tests currently run the report inline. Each one sets TEMP to Path.GetTempPath() and creates the "out" directory under the test data. It then gets "WindRoseReport" from FunctionFactoryClass.Instance and builds a TestData.Values list of seventeen entries. That list covers Stores.shp with STORE_ID and ALL, then Customers.shp with STORE_ID, two "false" flags, weight field "W", "4" sectors, "WR", "Wind", the out path, two "#" placeholders, a cutoff, its units, and "TXT". Each test asserts that TestData.Errors of the execution is empty, then reads WR/WindRose.txt. The parameter lists match in every position except the cutoff and the cutoff units. The first and third tests pass "#" and "#". The second passes "0.5" and "Miles" to show that a typed-in cutoff is ignored while excluding outlying customers is off.

This is a test-maintenance problem, not a behaviour one. Three near-identical blocks hide what each test is really checking. Any later change to the tool's parameter order would have to be made three times. I'll pull the shared part into a private static helper in the test class. It takes the TestData plus the cutoff and units as strings and returns the report's lines that start with "S1" as an array. The errors assertion goes inside the helper, so a failing run still fails the calling test at the same point it does now.

I considered two other shapes. The helper could return the whole report and let each test filter it. But every test filters to the S1 lines, so filtering in the helper removes more repetition. The helper could also take the full parameter array. That would leave the long list duplicated, which defeats the point. Only the cutoff pair differs, so only that pair becomes a parameter. If a later test needs a different weight field or sector count, the helper can grow then.

I need to keep the edge cases exactly as they are. The first test also checks that WR/WindRose1.jpg exists after the run. That check stays in the test, after the helper call, because the helper uses the same output path. The third test adds a customer with a null weight and calls DataStore.SaveAll before running the report, so its setup must still come before the helper call. It currently asserts on the first line starting with "S1" using report.First(...). Taking First() of the filtered array gives the same line, so the expected "S1\t1\t3\t5" still holds. The comment about the 0.5-mile cutoff stays in the second test, since it explains why those values are passed.

Nothing outside this test file needs to change. The helper uses only TestData, FunctionFactoryClass, File, Path, Directory, Assert, System.Environment and the LINQ Where, which the tests already use, so no new usings should be needed. I'll give the helper a short summary comment saying it runs the S1 wind rose by weight W in four sectors with the given cutoff. That way readers know what the fixed arguments mean without reading the parameter list.

The refactor should leave every expectation the same. The first two tests still expect the four S1 rows "S1\t1\t2\t5", "S1\t2\t1\t4", "S1\t3\t0\t0" and "S1\t4\t0\t0". The third still expects a count of 3 with weight 5 in sector 1. The first still expects the JPEG. No new test is needed. The check is that all three pass unchanged, which shows the helper passes the same parameters each inline block did.